The reference-data tests hang or crash when a badge dialog (frmReadBadge) comes up more often than the script has answers for. Today that throws on an empty answer queue, and a badge dialog that is still open after one answer is never answered again. Recording a message window that has no label also fails. The tests should instead dismiss such dialogs cleanly, so an unexpected prompt cannot hang or break a run.

The window handler in ReferenceDataTests fills frmReadBadge by calling Answers.Dequeue() with no guard, so an empty queue throws. It then clicks btnOK. Windows already in Handled are probably skipped on later ticks, so a badge dialog that stays open or reopens after OK is never touched again. I'll take the next answer when the queue has one and an empty string when it doesn't. Inside the BeginInvoke callback I'll click btnCancel for an empty answer and btnOK otherwise. Then I'll remove the badge from Handled so a later tick answers it again. This matches how the InputBox branch already treats an empty answer as Cancel, so the whole handler runs on one rule.

In the generic branch, w.Controls.OfType(Of Label)().First() throws for a form with no label. I'll fall back to the first label's text if there is one, and otherwise to the window's Text. A test should pin down three things. A badge prompt with no answers left is cancelled rather than throwing. A badge dialog still open after an answer gets the next answer. A label-less message window is recorded by its title. The frmMain null guard on CurrentUsers and the StartTests OpenForms retry are separate hardening of the same kind and need no change here.